NotifyActionChat cannot be serialized properly at the moment. Its XML wrapper exposes Type by enum name, but the class has no backing Type field and no StripSMF or DisplayStringOverride members. Chat notify actions therefore cannot round-trip their data through the data-contract XML. The class needs to carry these values the way its sibling structures do.

The partial class already has a documented wrapper that shows Type in XML as its enum name and parses the name back on set. That wrapper expects an underlying field of type StaticDefineList.ChatLogEntryType, and the field is missing. The same gap shows up in the related structures I'm filling in alongside this one, such as NotifyActionDialog, ContainerRefMapping and FX2ModuleParameterValue_ColorRGBA. In each of them the enum-backed field is left without a DataMember attribute so that only the string wrapper appears in the contract.

I'll add Type as a plain field with no attribute. StripSMF becomes a byte with DefaultValue 0 at Order 3, and DisplayStringOverride an Expression at Order 4. Both use EmitDefaultValue = false, which matches the generated style elsewhere. The wrapper probably takes Order 2; I still need to check that, so the orders don't collide. The IPacketReader/Writer (de)serialization code for this class probably also needs to read and write the new fields in binary order. A test should round-trip a chat action through XML and check that Type comes out as a name, a zero StripSMF is omitted, and DisplayStringOverride survives.